Saved games lose things when loaded. A random-map game comes back without its seed or map settings, so the info panel cannot show them. A tutorial comes back with no segments and no place in the sequence, so the player cannot go on where they stopped. Loading is also too strict about mods: a save is refused whenever its mod list differs from the active one, even when every mod it needs is installed. Saves should carry the random map's settings and the tutorial's progress. They should load whenever every mod they use is present on this machine.

Today `Serialise` writes the settings, flags, tick and players, then stops. The matching read ends after rebuilding the teams. Nothing records `settings.seed`, `mapGenerationSettings` or the `tutorialManager2` state, so a loaded random game has none of them. `VerifyMods` compares the save's mod ids with `activeModInstances` as sets. It returns null only when they are equal, and otherwise returns the differences on both sides. A fresh session rarely has the same mods active as the save, so a random game started with a local mod is refused even when that mod is installed.

For mods, I'll ask `ModManager` whether each saved mod id resolves through `GetMod`, and return only the ones that don't. Nothing is returned when none are missing. The question that matters is whether the save's mods exist here, not whether they match what happens to be active. Mods that are active but not in the save no longer block loading. I still need to check that the caller then activates the save's mods rather than keeping the current ones.

For the state, I'll append to the end of the stream: the seed, the map settings as JSON, the tutorial segment list, then the current index. The map settings go through `JsonConvert` with `ScenarioGame.jsonSettings`, because that type is already JSON-shaped and a JSON string is simpler than adding field-by-field encoders. `TutorialSegment` already has its own serialise methods, so `EncodeList`/`DecodeList` fit. With no tutorial running I write an empty list and -1. On read, an empty list means `tutorialManager2` stays null. The read side must build a new `GameSettings` before decoding the seed into it. The new fields are appended unconditionally with no version check, so older saves probably won't read correctly; I still need to check that. Outside this file, `LoadGame` has to move the tutorial back into place after `BeginGame`. Decrementing the index and calling `Advance` probably re-shows the saved segment's UI.

The tests should cover a random game saved with a local mod and loaded again. It should be in game, have that mod active, and show the seed and size in the info panel. Adding a mod that does not exist must still stop the load, with `queuedChangedModInstances` holding the save's mods. A tutorial saved after four clicks, plus an extra segment with every field set, should reload at index 4 with identical segments and the right dialogue text.